The private helper that decides whether an HTML cell needs a dir attribute is called WhenTest. That name says nothing about what it does, so the export code is hard to read and maintain. It should have a name that describes its job, and the exporter's output must not change.

In the HTML exporter, WhenTest takes the workbook, the cell's text and Unicode info, and the format's reading order. Its doc comment says it returns a dir attribute only when the text direction differs from the sheet's own direction. Context order is resolved from the text itself. The name matches none of this, so anyone reading the cell-rendering code has to open the helper to learn what it returns. I want to rename it to DirAttribute, which states its purpose. I'll leave the signature and body alone, so this stays a pure rename with no change in behaviour.

The only caller I know of is in the cell-formatting code, where the result goes into a local named textalignment. That call has to use the new name. The local's name is misleading too, since it holds a dir attribute and not an alignment. Renaming it is optional, so I'll keep this change small. I still need to search the project for any other references to WhenTest. No new test is required, because nothing in the logic changes. The existing export tests for right-to-left and left-to-right sheets should still produce the same HTML.